Saved point lists do not survive a round trip on machines whose culture uses a comma as the decimal separator. A point like 1.5, 2 is written as "(1,5,2)" and is not read back as that point when the text is deserialized. Serialization and deserialization of these points should give the same values whatever the user's regional settings are.

Right now Serialize builds each point's text with string.Format("({0},{1})", p.X, p.Y). That picks up the current culture, so under a comma-decimal culture a fractional coordinate comes out with a comma. The comma then collides with the separator between X and Y. TryDeserialize matches points with a regex that expects the number to use a dot and the two values to be split by a comma and optional whitespace. It then calls double.Parse with the current culture too. So the written text does not parse back into the same point, and even dot-formatted text would be parsed wrongly by a comma culture.

I want a fixed format that does not depend on the locale. The regex already assumes dot decimals, so I'm passing CultureInfo.InvariantCulture to the string.Format call in Serialize and to both double.Parse calls in TryDeserialize. Changing the regex or the separator to fit each culture would make the stored text locale-specific, which is the problem I'm trying to remove. I'm also updating the comments that describe the current-culture behaviour. Text already saved with comma decimals will probably still not read back correctly. A test should serialize points with fractional and negative coordinates under a comma-decimal culture such as de-DE and confirm that TryDeserialize returns the same points.